When help is opened, the help viewer often shows the wrong topic. The topic follows whatever control last had its help string read, not the element that actually triggered the help command. Help should open on the topic for the element the user asked about.

Right now GetHelpString does more than read the attached HelpStringProperty. It also writes the result into the static HelpTopic. That getter is called by WPF and by any code that merely inspects the attached property. So HelpTopic ends up holding whatever element was queried last, and Executed then opens the help file with that stale topic. I'll make GetHelpString a plain read with no side effects. Executed, when sender is a DependencyObject, will then set HelpTopic from that element. I'm deliberately keeping the static HelpTopic rather than passing the topic through some other channel. Other code probably assigns it directly, for example the basic shell window path setting it to HelpBasicUsingSetup. If sender isn't a DependencyObject, the current HelpTopic is left alone.

While I'm in Executed, the FolderBrowserDialog becomes a using declaration so it gets disposed. Callers that relied on GetHelpString's side effect still need a look. A test should invoke Executed with an element carrying a help string after some other element's string was read, and check that HelpTopic matches the sender.